Online, Facebook and Play Games features cannot be tested run after run. Sign-in state and the game services' start-up flag carry over from one test to the next. Each test run should start the way a fresh launch does, with nobody signed in and services not yet initialized.

The test base already puts static game state back to its start values between runs. It calls ResetStatic on fields like SplashProxyPanel's m_shownSplash and SplashPanel's s_displayedUpdateMenu. The new online tests cover sign-in to Play Games and Facebook, achievement reporting, and friends' height markers. Those tests depend on state this reset does not touch. GameServices keeps an sInitialized flag, and one test checks that sign-in is refused until services start at boot. A flag left true by an earlier test would hide that. Play Games authentication and the Facebook access token also persist statically. A test expecting no markers before "Connect" would then see friends' markers left from a previous test.

GameServices is reached through the game assembly by type name. I use typeof(Boot).Assembly.GetType for that, where the other resets name their type with typeof. To clear sign-in, I call PlayGamesPlatform.Instance.SignOut and null out AccessToken.CurrentAccessToken through reflection, since that property probably has a non-public setter. Tests should pin down that a fresh run reports Social.localUser as unauthenticated and shows no friend markers.